The codebase carries compiler and analyzer noise: fully qualified names where a using already covers them, redundant casts, null-coalescing on values that can't be null, throwaway temporaries and unused locals. The warnings should be cleared without changing behaviour, so real warnings aren't buried.

In AstmProtocol, frame parsing and frame building both call System.Array.Copy with the full namespace: once to pull the checksum span out of frameBytes, and once to copy the data bytes into checksumData after the frame number. The System qualifier is redundant, probably because the file already imports System, so the analyzer flags it. I'll drop the prefix and leave the copy offsets and lengths exactly as they are. The checksum covers everything from the frame number through ETX/ETB, and an off-by-one there would break validation.

The same tidy-up belongs in the sibling files: Hl7Protocol's Array.Copy and its redundant "?? """ on the MSH fields, the needless object casts in the two converters, the temporary in CloudConnectionManager, and the unused uploadedBytes counter. Nothing changes at runtime, so ASTM checksum round-trips should behave as before. A test that builds a frame and then parses it back would pin that down.